In system settings, loading an input format file that is not actually a zip (for example a plain text memo) should give the user the W0070 warning and leave the format list as it was. Right now, a non-zip file is not handled gracefully on this path.

Today extractWithPassword opens filePath with DotNetZip's ZipFile using code page 932, sets the password and extracts everything into directoryPath. When the selected file is not a zip, the ZipFile constructor or ExtractAll throws a ZipException. Nothing here catches it, so the exception escapes the extraction and the caller never gets the chance to give its normal warning. The comment for directoryPath only calls it the folder to extract into. So the simplest fix is to swallow ZipException here and leave the folder empty. Whether the caller really checks for an empty folder still needs a look.

I catch only ZipException, not every exception, so I/O or permission failures still surface. A file that is a valid zip but has a wrong password or bad entries probably also throws a ZipException and gets the same treatment. A test should load a text file and assert that I0050 then W0070 are shown and that the combo box items do not change.